The statement and registration controller carries a lot of redundant code that makes it harder to read than it needs to be. It calls ToString() on values that are already strings, keeps temporaries that are only copied into other variables, guards an interpolated message against null, and declares a local that is never used. The same habits appear in the services and helpers: repeated ToList() calls before loops, and a literal lowercased at runtime. Please tidy these up so the code says plainly what it does, with no change in behaviour for OTP, statement viewing, PDF download or uploads.

The controller passes contactDetails.ToString() and message ?? "NA" to SMSHelper.SendSMS. It also calls accountNumber.ToString() and AccountNumber.ToString() when logging through InsertUpdateCustomerLogs. In the PDF action it copies model into result and renderedHtmlString into htmlSource before using them. The email check stores the result of CommonHelper.IsValidEmail in a local only to negate it, and GetStatementPartialView declares a Msg string it never reads. None of this changes the result. It is noise, and it makes a reader wonder whether these values are not strings after all.

I want to drop each redundant step rather than add helpers. The message comes from string interpolation, so it can never be null and the "NA" fallback can never apply. For the ToString() calls, I remove only the ones where the value is clearly already a string. In the statement view action, billMonth.ToString() stays, because its type there still needs a look. In the download action, BillMonth passes straight through. The one change that is not purely cosmetic is null handling: ToString() on a null string throws, and passing the value through does not. I need to check that the validation before each call rejects empty account numbers and contact details. GetStatementPartialView does this for contactDetails, and the download action probably has a similar guard.

The same cleanup applies in the other files. The service can compare AccountNo and AccountNumber to accountNumber directly. The OTP generator can append the chosen digit without the varChar temporary, and it still builds four digits with RandomNumberGenerator.GetInt32 over the array. The loops over descriptions and bdps can drop ToList(). If these are IQueryable, iterating them still runs the query once per loop, and the early break in the description lookup still works. Comparing against "rb" is the same as lowercasing "RB" at runtime. The upload controller can assign the awaited result straight to success.

Tests should confirm that nothing changed. An OTP is still four digits. A transaction type of "RB" still gets ":" plus the reference appended. The logging calls receive the same account number and bill month strings. Downloading a statement still returns a PDF named after the account number.